The approval grid type values are named MyApprovals and MyRequests. The "My" prefix describes the viewer, not the kind of list, so the names read awkwardly in code and in the page's query string. The values should be plain Approvals and Requests. Page titles and labels should stay as they are.

The approvals control switches on its grid type in two places. When it binds, the approvals grid shows the approve/deny panel and hides the cancel panel. When it fills the status drop-down, only the requests grid gets the Cancelled item. The page sets the type in OnInit from a default constant and from the query string through Enum.Parse. I'm renaming the enum members rather than adding aliases, so each comparison in the control and the page moves to Approvals and Requests. The user-facing text still comes from Strings.MyApprovals and Strings.MyRequests, so nothing visible changes. I also update the page comment that gives an example of a parseable name.

The edge case is the query string. A link that passes "MyRequests" by name will now throw in Enum.Parse. The exception is swallowed, so that link quietly falls back to the approvals grid. Numeric values keep working as long as the member order and values are unchanged, and I still need to check that in the enum definition. Other references to the old names across the project also need a look. Tests should check that type=Requests shows the Cancelled filter and the cancel panel, and that the default and type=Approvals show approve/deny with no Cancelled option.